A new account that claims its starter bundle should own exactly one deck, the fire deck. Today the tests only check that the fire deck is present, so extra decks granted at sign-up go unnoticed. The other decks should be earned or bought, not handed out.

The account test claims the starter bundle and then asserts `Assert.Contains(account.Inventory, i => i.ItemId == "deck_fire")`. That passes whether the player gets one deck or several. I want the rule to be "exactly one deck, and it is deck_fire". So I filter the inventory to items whose `ItemClass` is "Deck", take `Single`, and compare its `ItemId`. `Single` fails on zero decks as well as on two or more, so the assertion pins the count and the identity together. Filtering by class keeps cards, currency or other bundle contents out of the check, so they can still vary freely.

The selection test changes with this. It currently expects "Water and Air" among the play-selection decks, and it should now expect only "Fire and Earth" and "My Deck". The extra deck probably moves into the store, which is why item displays show a silver price when there is no gold one. The backend bundle definition itself still needs a look so it grants only the fire deck.